The composite pose data on the character has two quaternion arrays, `qmocaps7` and `qtvmls7`. One holds the motion-capture rotation for each node and the other holds the rotation built from each node's own Euler angles. The trailing "7" means nothing to anyone reading the code, and it makes the fields look like one of several numbered copies when there is only one. Please give these fields plain names that match what they hold, across the struct and every use in the character script. Nothing about how the character is animated should change.

Right now `TCharacter` creates `comp` as a new `SComp` and allocates `comp.qmocaps7` and `comp.qtvmls7` as 50-element arrays, each filled with `Quaternion.identity`. During mocap playback, `qmocaps7` is the target passed by `ref` to `putmocapdata`, `mixmocapdata` and `mixmocapdataToZero`. That covers both playback slots `mocapplay[0]` and `mocapplay[1]`: the overlap crossfade, the "remain" stop mode, the normal play branch, the reset fade near `totaltime - resettime`, and the immediate reset when `stopmode == "reset"` at stop. Later, a loop over the first 40 nodes fills `qtvmls7[i]` from `mandata.node[i]` as rotations about Y, then X, then Z. A second loop over the same 40 nodes sets `mandata.node[i].q` to `qtvmls7[i] * qmocaps7[i]`. So the arrays are simply "the mocap contribution" and "the TVML/Euler contribution", and the suffix adds no information.

Nothing in the code explains what the 7 stands for. It is unclear, and I don't want to guess at a meaning in a comment. The need is readability. Someone following the composition at the end of the update has to carry an extra token that suggests siblings which do not exist. Dropping the suffix gives `qmocaps` and `qtvmls`, which line up with the other members of `SComp` like `pmocap` and `psmachine`.

I could leave the fields as they are and add properties with the new names that forward to them, or keep the old names as obsolete aliases. `SComp` is a plain struct with public fields, and the arrays are passed by `ref`. That works cleanly with a field but not with a property, so a wrapper would not even compile at those call sites. A straight rename is simpler. It also lets the compiler flag every remaining reference to the old names, so I can't miss one.

What has to change is the field declarations in `SComp`, plus every reference in `TCharacter`: the two allocations and their initialization loops, the ten or so mocap write calls, and the composition loops. The `SComp` declaration sits in another file and changes together with this one. The rest of the project still needs a look for any other script that reads or writes these fields on `comp`, since those would break at compile time. I should also check for anything that refers to the field names as strings, such as reflection or saved inspector data. If Unity serializes this struct anywhere, renamed fields would lose stored values without a `FormerlySerializedAs` attribute. I don't expect that here, because the arrays are always rebuilt at startup, but it is worth confirming.

For edge cases, I need to keep behaviour exactly as it is. That means allocating 50 elements but using only 40 in the composition loops, keeping the Y·X·Z multiplication order, and keeping `qtvmls` on the left of the product with `qmocaps` on the right. It also means leaving alone the crossfade arguments like `1.0f - rr` and the direction of the reset fade. I am not touching any of those, only the identifiers, so the compiled behaviour should be the same.

A test should pin down the observable composition rather than the names. After initialization, both arrays should have length 50 and contain identity rotations. With no mocap playing, each of the first 40 `mandata.node[i].q` should equal the rotation built from that node's `ry`, `rx` and `rz`. After the "reset" stop path runs, the mocap contribution should be zeroed, so node rotations fall back to the Euler-only result. Running the same checks before and after the rename confirms nothing moved.